The end-to-end tests for the club, profile and friends flows check too little. After a Facebook logout, nothing confirms that the new guest's inventory holds only its own single cue, so items from the previous account could linger unnoticed. The profile check covers only the global position, not the potted-balls total, the rank name or the country the server stores. The friend-match test also carries its own copy of the "tap the table, press Play" sequence. The tests should pin these outcomes down and start bot matches the same way the other match tests do.

Right now the logout test confirms that the player is back in the club, is no longer a Facebook user, has a user ID different from the guest's, and sees the ButtonLoginFb in the settings. It doesn't check whether the inventory was reset. If the previous account's cues survived the switch, the test would still pass. The new guest should own exactly one cue, its own, so I'll add Assert.Single on PoolRoot.Model.Inv.GetCues(). Single is the right assertion because it fails both when the inventory is empty and when extra cues leaked in.

The profile test reads the GlobalPositionText tokens through reflection, and only for the position. I'll compare TotalPocketedText with Owner.Stats.BallsPotted, and RankText with the name PoolRoot.Defs.XpValues.GetRankById returns for Owner.Rank. The rank text is a LocalizableText, so I'm assuming its text property returns the displayed name. I'll expect "UNK" in CountryText, which is probably what the test server keeps when no country is known. That value comes from the server side, so it's worth confirming before I hard-code it.

The friend-match test keeps its own retry loop: tap the TableTrigger through MatchTests.TriggerManagerTap, wait a second for StageSelectionMediator's PlayButton, and retry for up to 20 seconds. The multiplayer tests have a static Play helper that does the same thing, and the suspend test has yet another variant that drives the mouse directly. I'll move a single Play into MatchTests so every test calls MatchTests.Play(game), and its return value gives callers the Stage they need. The other files will switch their calls over and drop their private copies. I'll keep the 60-second wait for MatchStateCtrl. When it fails, the message should include the current state, the server's Tail() and game.Errors, so a stalled bot match can be diagnosed from the message alone.